The gems form still looks up the gem lab and the gem chests through the old identifiers: the `ConstructionsOld.GemWorkshop` building value, and the chest id range in the `GemWorkshop` cooking-shop enum. The rest of the view model is moving to the current building and black-market item ids. This form has to follow, so that it finds the player's gem lab and counts the bought gem chests by the same ids the model now uses. If it does not, the storage view can come up empty or leave out chests.

Right now the refresh returns early when `StorageSate` is `State.None`. Otherwise it fetches the lab with `user.Sector.GetBuildingByType((int)ConstructionsOld.GemWorkshop)` and returns if there is none. After that it filters `user.BlackMarket.BoughtItems` to keys between `GemWorkshop.GemChestsIds.ChestOfGems` and `ChestOfAncientGems`, inclusive on both ends, and keeps only entries whose `GetAciveCount` at `user.Normalization.Time` is above zero. Both lookups depend on legacy enums: one from `Assets.Model.Base.Common.Values` and one from the cooking-shop namespace. They probably no longer match the ids the building and black-market models hand out.

I'll switch the building lookup to `BuildingTypeId.BuildingIdGemsLab`, which `GetBuildingByType` takes directly with no int cast. The chest range becomes `BlackMarketItemId.Gem2ChestsLvl1` through `Gem2ChestsLvl3To5`, inclusive as before. I keep the range filter rather than listing each chest id, since the existing code already relies on the chest ids being contiguous. Whether `BlackMarketItemId` keeps every gem chest inside that span, with nothing unrelated between, still needs a look at the enum. If it fails that, a range is the wrong tool. The active-count filter, the null-building early return and the dictionary build stay as they are. The comment describing the range gets the new names. After that, the two old usings are unused and can go.

Other files move to newer signatures in the same pass, so the project needs a full compile to confirm nothing else here still references the old enums. A test should give a user a gems-lab building and bought items at both ends of the range, plus one just outside each end. It should check that only in-range items with a positive active count end up in `chests`. It should also check that a user without the lab returns early.